Opening the "more lists" popup on the friends page can fail. The lists panel can hold a filler element after the real list tiles, and that filler is not a list. The popup should show only the actual list tiles that come after lists_morer and skip anything else, so it opens reliably.

The popup builder walks page.lists.Children and skips everything up to lists_morer. After that it treats every child as a Grid and reads ((TextBlock)grid.Children[1]).Text to rebuild the list entry through FriendsObjects.GetList. CheckListsSpoiler probably appends a filler element to the same panel and marks it with a double in Tag. That filler lands after lists_morer, so the loop casts it to Grid or indexes its children, and that throws or yields garbage. I should confirm in CheckListsSpoiler that the filler is tagged this way and that real tiles never carry a double Tag.

The simplest fix is to keep the existing skip logic and also skip any child whose Tag is a double. Filtering on the Tag marker is better than a type check on Grid, because the filler may itself be a Grid, and the Tag is what already tells the two apart. I'll update the comment to say this. A test should add list tiles plus the spoiler filler, open the popup, and check that exactly the real tiles appear with no exception.